The enrolment test that checks the student list grid repeats one long expression twice. That expression finds the grid rows for students A and B and reads a column's displayed cell text. The copies are hard to read and easy to get out of step. More columns are likely to be checked the same way. The assertions should read as short statements of expected values per column, and the test should behave exactly as it does now.

Right now the test on grdDanhSachSinhVien checks two columns, So_tien and Nop_le_phi. For each one it builds the same chain inline. It goes over idA and idB, finds each student's index in the DataView by matching ID_sv, takes that grid row, and reads Cells(column).FormattedValue.ToString. The only thing that differs between the two copies is the column name. Each time I want to check one more column I have to paste the whole chain again. Keeping those copies identical by hand is where mistakes would slip in.

I'll put the chain into a local lambda, O, that takes the column name and returns the formatted values for A and B in that order. The assertions then shrink to the expected array and O("column"). I'm keeping it as a local lambda and not reusing the existing index i, because i only covers A and B needs its own lookup. A lambda also keeps the helper inside this test, where dv and frm already exist. It must be declared after dv is assigned. It computes a lazy Select, so each assertion evaluates it again against the grid's current state. That is the same behaviour as the inline version. The expected values ("", "2000000" and "False", "True") stay exactly as they are, so the test still checks the displayed text for both students and nothing else needs to change.